Much of the Weather Center window does nothing when used. Clicking the alert text in the status bar or the Alerts button does not open the alert page. The four forecast links, Hide, the tray menu's Open, Change Temperature Font and Exit all do nothing. Clicking or double-clicking the tray icon has no effect. Hovering over the tray icon never brings up the at-a-glance popup, and the moon picture never refreshes on its own. Every one of these controls should do what its label says, so the program can be driven from its window and from the tray.

The form's setup code creates each of these controls and sets their names, text, sizes, cursors and timer intervals. It never subscribes any handler to their click or tick events. toolStripStatusLabel1, Link1 to Link4, button4's Click, button5, openWeatherCenterToolStripMenuItem, changeTemperatureFontToolStripMenuItem and toolStripMenuItem1 (Exit) have no Click subscription. notifyIcon1 has only MouseMove. MoonTimer and popTimer get their intervals, 60000 and 1000, but no Tick. Other controls in the same method are wired normally: button4's MouseHover and MouseLeave, timer1, timer2, timer4 and backgroundWorker1. So the gap is specific, not a broken pattern.

The tray popup shows how this fails. notifyIcon1_MouseMove enables popTimer in automatic mode, but nothing listens to popTimer's Tick, so the popup never appears. MoonTimer runs every minute with the same result. All of the handlers need to be written as well as wired. I'll add notifyIcon1_MouseClick and notifyIcon1_MouseDoubleClick, the Open, Hide and Exit handlers, the four link handlers that start mlink1 to mlink4, toolStripStatusLabel1_Click with button4_Click forwarding to it, the font dialog handler, MoonTimer_Tick calling SetMoonPic, and popTimer_Tick.

I'll put the subscriptions in the setup method, next to each control's other settings. That is where the working events are already wired. Subscribing in the constructor or in Form1_Load would also work, but it would spread the wiring across two places, and someone editing one control would miss half of it. Putting the events inside each control's block also keeps the file readable.

Several edge cases need care. popTimer_Tick must disable popTimer first so the popup is shown once and not re-shown every second, and it should call Show only when the popup is not already visible. In manual mode, notifyIcon1_MouseClick responds only to a left click. It does nothing in automatic mode, where hovering does the work, and a right click must still open the context menu. Exit sets systemShutdown before Application.Exit. Probably Form1_FormClosing checks that flag, since without it a user close is cancelled and the window goes to the tray. The alerts handler returns early when MySettings.AlertTitle is empty, so clicking an empty status label does nothing. It opens alerts.htm under mySettingsPath with backslashes turned into forward slashes. The font handler saves only when the dialog returns OK, and then calls UpdateTaskBar so the tray temperature uses the new font. Whether the links behave well while mlink1 to mlink4 are still empty still needs a look.

Double-click and Open both go through ShowForm, and Hide goes through HideForm, so tray behaviour stays in one place.

Tests should call the handlers through the harness rather than click real controls. In automatic mode, a left click alone must not show the popup; a MouseMove must show it within a few pumped cycles and leave popTimer disabled. In manual mode, MouseMove must not enable popTimer, a right click must not show the popup, and a left click must. Open must leave the window Normal and in the taskbar. Hide must minimise it, take it off the taskbar and keep notifyIcon1 visible. Double-click must restore it, and a user close must be cancelled and go to the tray. Exit must end with both the form and the popup disposed. The window state checks should read the handlers' own results and not show the window, because Mono reports a minimised window kept off the taskbar as Normal.